In WebViewTest, the margin variables passed to the web view have misleading names. The value handed over as the top margin is called the right margin, so the code reads wrong. The names and argument order should match, with the on-screen margins left exactly as they are.

Today WebViewTest computes offset as 100 UI units scaled to pixels and calls SetMargins(MT, MR, ML, MB) with MT = 0, MR = offset, ML = 0 and MB = offset. The values reaching the web view are therefore 0, offset, 0, offset. SetMargins probably takes left, top, right, bottom, which I still need to confirm. If so, the view gets a top and a bottom margin of offset, probably to clear the menu bar. The local names suggest a right margin, which is misleading to anyone reading or adjusting it.

I am renaming rather than reordering values. I declare ML = 0, MT = offset, MR = 0 and MB = offset, and pass them as SetMargins(ML, MT, MR, MB). The call then reads in the same order as the parameters, and the positional values stay 0, offset, 0, offset, so layout is unchanged. The Debug.LogError(offset) call and the LoadURL flow stay as they are. A check should confirm that SetMargins still receives offset in the second and fourth positions and 0 in the first and third.